Flipping a same-side round rectangle horizontally swaps its two corner radii, so the rounded top edge wrongly moves to the bottom. Flipping it on both axes leaves the radii alone, even though the shape is then upside down. Flips should move the rounded corners to where the mirrored outline really puts them.

Right now `FlipShape` swaps `_cornerRadius` and `_cornerRadius2` for `FlipResult.FlipY` and `FlipResult.FlipX`, and ignores every other value. This is a same-side shape: corner 1 and corner 2 are the top and bottom pairs. A mirror about the vertical axis keeps the top pair on top, so swapping on FlipX is wrong. A flip on both axes does turn the shape upside down, so skipping it is also wrong. The fix is to keep FlipY and replace FlipX with FlipXY in the swap cases. I am not adding a separate horizontal branch. Left-right mirroring of a symmetric top or bottom edge changes nothing.

The shadow and glow rebuild that follows the swap should then run only for the vertical-style flips. I still need to check how `FlipResult.Horizontal` and `Vertical`, which the test uses, relate to FlipX and FlipY. The test should check two things. A horizontal flip leaves `RoundCornerRadius` at 0.3. A later vertical flip moves 0.3 into `RoundCornerRadius2`. A FlipXY case would also help.